When the player subscribes to a Workshop item in Steam while the game is running, the creation menu's Steam list does not pick it up until a restart. It should be downloaded and appear in the Steam tab right away. Local creations should also appear, visible, in the Local tab.

Right now this class registers only two call results, CreateItemResult and SubmitItemResult, and the callback handles are stored as fields so they stay alive. Nothing listens for Steam's DownloadItemResult_t or RemoteStoragePublishedFileSubscribed_t. An item the player subscribes to outside the game during play therefore never reaches the Steam list. I'll keep Callback fields alongside the CallResults and create them in the same setup. They will route to ItemDownloaded and NewSubscription, each with a false flag. I still need to check what that flag means in those handlers. These have to be persistent Callbacks and not CallResults, because Steam delivers them as callbacks, not as results tied to one of our API calls. The handlers also need a check. A subscription should start the download, and a completed download should add one entry, not a duplicate.

The entry visibility check also needs work. It always measures against the Steam container markers. It should use the local markers when the entry is not a downloaded creation, and the menu fields for those markers must be wired. The test should cover two cases. First, one visible local entry and an empty Steam list on open. Second, after a simulated outside subscription and a few frames, a single visible "Bridge" entry in the Steam list.